When auto battle is off, clicking the screen while a round's attacks play does nothing, so players must sit through every animation of every round. A click there should skip the round's remaining animations and go straight to the next command input, and the HP at that point must match what a full playback gives. Separately, a heal among a round's continuing effects (for example ベラ's F001) never shows on the unit's panel as a recovery. Also, the stance window's rows should be built once by the battle itself, not only when a stance icon is first pressed.

Today BattleControl.OnClick only cancels auto battle while a battle step runs, and otherwise ignores the click. The view already knows when it is playing a phase's tags (battleView.isWarfare), and OnNext already advances the view. So with auto off and isWarfare set, the click should just call OnNext. That keeps a click during auto as a plain cancel, and a click outside a phase's playback still does nothing. Skipping must only shorten the playback, never change the results.

For heals, UnitTag and DiviTag in the tag builder fill hp, status and life but never recovery. I mean to add a recovery entry when the unit's last effect was a heal (negative BattleDamages) or a revive (Recoverys above zero). TagMake, which runs at the end of a round, passes heal as false so the same heal does not show twice. The stance window is currently filled lazily by the test harness, which calls CreateWindow on first press. That hides the fact that the battle itself should build the rows. The harness should just call View, and the rows should come from battle setup. I still need to check where that happens. Other harness steps, such as FinalResult and the BattleSceneTests load, probably need an Engine.Step so their setup runs.

The new test plays round 1 twice from a fresh Load. One run captures console output. The other waits for isWarfare during ラウンド戦闘 and clicks. It asserts that the clicked run takes fewer frames and leaves identical HP across the status panels. It also asserts that the log contains "ベラ ＋＋＋再生". The stance test checks that the two stance parents hold 2 rows in total before the window opens, and still 2 after pressing another alignment icon, so the rows are built once.